In the training chapter tree, course category names are written straight into the page. When a name contains an apostrophe, a double quote, a backslash, `<` or `&`, the tree breaks. The text may display wrongly or vanish into markup. Clicking the node may also fail, because the handler call can no longer be parsed, so the question count view never opens for that category.

Every place that renders a category node should show the name exactly as it was entered. Clicking should pass that same name to `questionNum`. This matters because administrators type these names freely, often in languages and punctuation we don't control.

Every branch that builds the category tree produces the same fragment. It is a `div` with an `onclick` of `questionNum('name', 'id')`, followed by the name as text and a span with the question count. This fragment is built inline in several places in the page load logic and once more in `GetTreeNode`. In all of them `CoursewareType_CtName` is concatenated raw into two different contexts. One is a single-quoted JavaScript string inside a double-quoted HTML attribute. The other is plain element text.

That is why punctuation in a name breaks things. An apostrophe ends the JavaScript string early, so the handler is a syntax error and the click does nothing. A double quote ends the `onclick` attribute itself. A `<` or `&` in the text part gets read by the browser as markup or an entity rather than shown literally.

Each context needs its own encoding, applied in the right order. For the attribute, the browser first decodes HTML entities in the attribute value and then hands the result to the JavaScript parser. So I apply `HttpUtility.JavaScriptStringEncode` first, for the inner context, and wrap that in `HttpUtility.HtmlAttributeEncode`, for the outer one. Reversing the order would leave entity sequences inside the script string, and `questionNum` would receive a mangled name. For the visible text I use `HttpUtility.HtmlEncode`. In `GetTreeNode` the text part currently appends the raw object without `ToString()`. I switch it to `ToString()` so the encoder gets a string. A `DBNull` name still becomes an empty string, as it does today through `ToString()`.

I considered encoding the names once when they are saved, or once when the DataTable is loaded. Both would double-encode anything else that reads these names, and a single stored form cannot serve both contexts anyway. I also considered pulling the repeated fragment into a shared helper. That would be tidier, but the branches differ in whether they use `DataRow` or `DataRowView`. I want the change to stay a focused fix across the identical call sites, so I keep it inline and consistent in every branch.

Only the name changes. `CoursewareType_CtId`, the question count and the `ChapterList_ti` language string are still concatenated as before, and their formats still need a look. The file needs `using System.Web`. The web project probably already references `System.Web`, but that is worth confirming so it compiles. `questionNum` on the client side should keep working unchanged, since it will now receive the original, decoded name.

A test should render nodes for names containing an apostrophe, a double quote, a backslash, `<`, `>` and `&`, plus a name in non-Latin script. For each node it should check two things: the text shows the name exactly, and clicking calls `questionNum` with the identical string and the right id. It should cover a root-level category, a nested child reached through `GetTreeNode`, and the filtered branches that set `Bools`. That way no copy of the fragment is missed. A category with an empty or null name should still render with a count of "0" when the count column is empty.